Several validation comments in the bid-file checking code record process history rather than purpose, for example "由pm确认后增加…" ("added after PM confirmation"). These notes go stale and say nothing about what the code does. Reword them so each states only what the check does. Behavior must not change.

In the CT01020023 personnel table validation, the branch that runs once ID numbers (CT0102002304) pass the duplicate check has a comment saying the ID-to-name correspondence check was added after PM confirmation. The block guarded by the C_Ver1_20_2019 data-version comparison has a similar note about the required-position check. The approval history belongs in version control, not in the source. What a reader needs is the intent: that ID number and name must match one-to-one, and that the position (职务) is required. So I keep the descriptive half of each comment and drop the "由pm确认后增加" prefix.

I am not touching any logic. The FileVersionDb comparison, the element lookups and the errMsg texts all stay as they are. Related files in the same namespace carry dated bug numbers and development-progress notes, so the same cleanup probably applies there as well. Because nothing executable changes, no new test is needed. The existing validation tests should pass unchanged.